When a data block loses a link, the name we return for the removed link is wrong whenever the changeset holds several removals. It currently comes from whichever removal happens to be first, not from the one pointing at the data block. It should come from the removal whose destination is that data block, and be empty (null) when there is none.

Right now the method takes `Changeset?.RemovedLinkedObjects?.FirstOrDefault()` and ignores `dataBlock` completely at that step. It returns the name of that first entry's `LinkDestination`. With a single removal this works by accident. When several links are removed in one changeset, every data block gets the same name, and that name depends on list order. The fix is to filter by destination: pick the first removal whose `LinkDestination.Id` equals `dataBlock.Id`. I compare Ids rather than object references, because the destination object in the changeset is probably not the same instance as `dataBlock`. The predicate has to tolerate null entries and null destinations, since the old code tolerated them through the null-conditional chain.

If nothing matches, the result stays null, and I update the comment to say so. A test should build a changeset with two removed links to different data blocks and check that each data block gets its own destination's name regardless of order. It should also cover a changeset with no matching removal and check that the result is null, and one containing a null entry.